In the settings dialog, ticking the error-log checkbox does not enable the Apply button, so the user cannot save that change on its own. Any setting in the dialog should enable Apply. Separately, the tray-visibility test breaks under Mono when it finishes.

TB_SettingsChanged sets B_Apply.Enabled to True and handles TB_StartMinimized.CheckedChanged, the EvnoDex user name and password TextChanged events, and TB_DownloadFolderPath.TextChanged. TB_ErrorLog.CheckedChanged is not in that list, so toggling only the error-log box leaves Apply disabled. The fix is to add that event to the same Handles clause. I prefer this to a separate handler because every setting should behave the same way. I still need to check that the apply path writes the box's state to Settings.LogErrors. The settings test currently toggles TB_StartMinimized, which already works, so it proves nothing about the gap. I'll switch it to check TB_ErrorLog, click Apply, confirm Apply is disabled again, reload the settings and assert that LogErrors is True. It should still assert DownloadPath.

The tray test ends with form.TB_TrayIcon still visible. Under Mono, removing the balloon of an icon that is still shown fails at teardown. I'll set the icon's Visible to False just before the Using block closes and add a comment saying why. That keeps the assertions unchanged and only makes the cleanup tolerate Mono.